Several of the level obstacle scripts build their per-cell tag strings ("Col3Row4Extra", "Col3Row4", "Col3Row4Bg") in different ways. Some call the Boo runtime's RuntimeServices.op_Addition, and others use extra parentheses or split groupings. The resulting tags are the same, but the code is hard to read and inconsistent from one level to the next. In some files it also keeps a dependency on Boo.Lang.Runtime alive only for string joining. I want every tag lookup to use one plain, uniform spelling. The behavior and the tags produced must stay exactly as they are.

In this file, TunOnObstacles and TransferVariablesToPlayerLayer build their FindWithTag arguments with nested parentheses, such as ((("Col" + col) + "Row") + row) + "Extra". C# string + is left-associative and turns the int into text as soon as it meets a string on its left, so these parentheses do nothing. "Col" + col + "Row" + row + "Extra" gives the same string. Because of that, I can drop the parentheses without changing any tag. The loop bodies stay as they are: each cell still looks up its player, Extra and Bg objects, and a missing tag still throws and stops the remaining cells.

I am choosing flat concatenation over the other forms the project already uses. Those are RuntimeServices.op_Addition in the Level20, Level42 and Level48 scripts, and the ("Col" + col) + ("Row" + row) grouping in Level28. Flat concatenation is the plainest of these, and the compiler already handles it. The one thing to check is that the expression starts with a string literal. If the first two operands were both ints they would be added numerically, but every lookup here begins with "Col", so that cannot happen. In Level42 the empty "" suffix on the player tag can go, since adding an empty string changes nothing.

In the files where op_Addition disappears, I also need to remove the using Boo.Lang.Runtime line if nothing else in the file needs it. Other Boo imports such as Boo.Lang should stay where they are still used. I also need to update any comments that explain op_Addition. To test this, the tag strings for a few (col, row) pairs, for example 3,4 and 6,4, should come out as "Col3Row4Extra", "Col6Row4" and "Col6Row4Bg". A level run should also swap textures and transfer flags just as it does now.